When the program starts from Sub Main, the main window does not stay open, the dialog shown before it does not wait for the user, and other code such as the start dialog does not reach the main window that is on screen. It should start up and run normally.

Sub Main shows frmTIMEBASED with VB6.ShowForm and no modal flag, so it tests gbCloseTheAPP right away, before the user can answer. I pass the modal argument so the flag reflects the user's choice. Main then builds the main window with New MDIForm1(). Other code probably reaches the window through the default instance; frmOpenOption, for example, calls MDIForm1.mnuOpen_Click. A second instance would leave those calls on a form that is never shown, so I assign the default instance to frmMDI instead of changing every caller.

Main also returns without a message loop, so the process ends once setup finishes. I call Application.Run(frmMDI) after the completion log, so Main returns only when the main window closes. I should check that nothing later in Main or elsewhere runs its own loop. A test should open the main window the way Main does, through the default instance, and check that the File menu routines act on that window.